In the Cannon class, several methods store a value in a local variable only to return it or assign it on the next line. This adds noise without making the code clearer. The same pattern is being cleaned up in other classes. The wanted outcome is tidier code in which each such value is returned or assigned directly, with behaviour unchanged.

Three spots in Cannon follow the same pattern. SetupForNextLevel puts m_delegate.GetTotalBallCount() into ballCount and then copies it into m_loadedBallsCount. CreateBallAtIndex keeps the result of GameObject.Instantiate in a local named ball just to return it. The path-simulation method converts points with ToArray into points2D and returns that. None of these locals is read anywhere else or changes the value, so I fold each one into the expression where it is used.

The ordering stays intact. Physics2D.autoSimulation is still set back to true before the array is built and returned. The text update in SetupForNextLevel still reads m_loadedBallsCount after the assignment. CreateBallAtIndex is protected virtual, and its signature stays the same, so subclasses that override it are not affected. The other classes get the same inline-return treatment separately. No test should see any difference: loaded ball counts, spawned balls and simulated points behave exactly as before.